The helpers that convert packed-BCD bytes to and from plain numbers are named HexToIEE and IEEToHEX. The names suggest hex or IEEE float conversion, which misleads anyone reading the protocol code. The conversions should be named for what they do, BCD decoding and encoding, everywhere they are called, with behaviour unchanged.

Here the serial number is read as two packed-BCD bytes, Packet[2] and Packet[3], and combined as hundreds plus units. On write it is split the same way into p[8] and p[9]. The comments already say BCD. The calls go through HexToIEE and IEEToHEX, and nothing about those names says BCD. The same pattern repeats in the other device classes for serial numbers, BCD dates with years from 2000, hours in the hours.hundredths form, and signed BCD readings. So I'm renaming the helpers to BcdToByte and ByteToBcd instead of adding comments or wrappers next to the old names. Keeping both names would leave two ways to say the same thing.

This is a rename only. The byte cast, the /100 and %100 split, and the 0..9999 limit the comment describes all stay as they are. I still need to rename the definitions themselves and update every caller, including files I haven't touched yet, so the project compiles. A round-trip test should check that 0x12 0x34 decodes to 1234 and that 1234 encodes back to the same two bytes.